The treasure fight soldier list item reads the soldier's defense bonus rate, which now has to be read through a method call instead of a plain member. It must keep driving the blood slider, the defeated marker, and the click-blocking rule. Without that, the item no longer builds against the updated soldier type.

The item reads mSoldier.DefenseBonusRate in three places. It divides by 100.0f to set the UISlider sliderValue, so a rate of 60 gives 0.6. It turns on mDeadSign when the rate is at or below zero. It blocks selection of a defeated team unless that team is already selected, so it can still be removed. The soldier type's rate is now a method, so these plain reads no longer compile. I call DefenseBonusRate() at all three sites and leave the arithmetic and comparisons as they are: the float division by 100, and the <= 0 test for both the dead sign and the click guard.

The same accessor change lands in TreasureCurrentFightSoldierItem, alongside other accessor renames across the UI. Any other readers of this rate probably need a look too. A test should pin a rate of 0 as showing the dead sign and blocking an unselected click, and a positive rate such as 60 as giving a 0.6 slider.